The print progress code carries comments tagged "Kit #05:". That tag is an internal tracking label, and it means nothing to someone reading this file. The comments should say plainly what the code does, with the label stripped out. Program behaviour must not change.

Two comments in this panel's printing flow begin with "Kit #05:". One sits next to progressForm.EnableCancelButton(false), where the progress form is set up with its title and border hidden. The other sits just before progressForm.AddProgressCount() inside the per-row print loop. The rest of each comment already says what the code does: the cancel button is hidden behind a full-screen overlay, and the progress count goes up after each print. The prefix only points to some outside work item, and it will be unclear to anyone maintaining the file later.

I'm keeping both comments and removing only the prefix. I'm also changing "Cancel button hide" to "Cancel button hidden" so it reads as a sentence. The comments describe things that aren't obvious from the code, especially why the cancel button is disabled, so deleting them outright would lose that. This touches only comments. Nothing compiles differently, and no test is needed. Other files may use the same tag, so a search across the project is worth doing.